In the library import handler, the picked .stixlib file is held in a variable named `val`, which says nothing about what it holds. Give it a descriptive name so the import flow reads clearly. Behaviour must stay exactly the same.

ImportLibrary_Click opens a FileOpenPicker filtered to .stixlib and stores the result of PickSingleFileAsync in `val`. It then null-checks it, passes it to LoadLibraryPackageAsync with replace set to true, and, if libraryLoadFailed is not set, records its Path as activeLibraryPath. A generic name like `val` makes the reader trace back to the picker call to learn that this is the chosen file. I am renaming it to `file`, since it is a single local and no wider restructuring is needed.

Every use has to change together: the null check, the load call, and the `.Path` read. Otherwise the code won't compile. Control flow stays exactly as it is. That covers the early return when libraryLoadFailed is set and the ordering that saves the path before dropping the auto library. A test isn't really needed beyond confirming the build and that importing still loads the library and keeps its path. The same kind of renaming is happening in PrintQueueStore, SheetRenderer and Program.